The interop layer uses a meaningless placeholder name for the native observer of the smoothing method's standard or recent values. It appears in the smart-pointer block, in the detach helper and in the handle that exposes it. Readers cannot tell what the pointer is without reading the doc comments. The type should carry a descriptive name that says what it is, and behaviour should stay exactly as it is today.

Today the opaque struct in ManagedUI.Interop is called qp, and its doc comment calls it the native observer of the smoothing method's value collections. Blob16N04's Target points at it, and DetachFillHolesSmoothingValuesObserver takes it. ValuesObserverHandle2 returns it from op_MemberSelection by dereferencing pPtr, and that handle's summary also names it as "a qp pointer". Nothing about the layout matters, because the struct is empty and only ever travels as a pointer. A rename is therefore purely a readability fix. I'll call it SmoothingValueList, which sits well beside NativeValueList just above it. The same clean-up is under way for other opaque names such as DynamicTrimBxxSlot and the ali/alk/aof pointer structs, so this should match that effort and not invent a different convention.

I'd rather rename the type than add an alias. An alias would leave two names for one thing, and the opaque struct has no behaviour to keep. Every reference to qp has to change together or the build breaks: the Blob16N04 field, the detach helper's parameter, the handle's return type and cast, and the prose in its summary comment. I still need to search the rest of the project for any other use of qp. No test can observe a rename beyond a clean build. The pointer returned through op_MemberSelection should stay the same address as before.